The temporary artifact upgrade screen describes the next upgrade wrongly. Under "球状闪电 Lv.N+1" the line "增加至{0}颗电球" shows the current level rather than the level being offered, so it promises the count the player already has. The shield line "增加至{0}面护盾" under "环绕盾牌" has the same problem. Both lines should state the count the next level brings. They must also stay sensible at the top level: 6 for the lightning, 4 for the shield. The text is wrong both when the screen first opens and after buying an upgrade.

In TemporaryArtifactUpgradeView, each of the two artifacts fills its row in two places: once when the view builds its contents, and again in the handler that runs after an upgrade is bought. In both places the "next" label reads "球状闪电 Lv." plus artifact71Lv + 1, or "环绕盾牌 Lv." plus artifact72Lv + 1. The info line beneath it, however, formats artifact71Lv or artifact72Lv directly. The header announces the next level while the description quotes the current one. At level 2 the player sees "Lv.3" above "增加至2颗电球". The ball and shield counts probably track the level one to one, so the description should take the same +1 as the header.

The fix is to format the next level into the info string. The edge case is the top level. At artifact71Lv == 6 or artifact72Lv == 4, the code hides the mark, the next label and the buy button through the != 6 and != 4 checks. Nothing in these lines hides artifact71info or artifact72info, though, so a plain +1 would make a maxed row read "增加至7颗电球" or "增加至5面护盾", a count that does not exist. I clamp with Mathf.Min(level + 1, 6) and Mathf.Min(level + 1, 4), using the same caps the visibility checks already use. At max level the line then shows the final count. I could hide the info object at max instead, but that changes the layout. The clamp keeps every existing SetActive call as it is.

All four assignments need the same edit: the initial fill and the post-upgrade refresh, for both artifacts. Otherwise the text is right on open and wrong after a purchase, or the other way round. The duplicated blocks make one missed copy easy, so I check each one. The price text, the colour logic and the level headers stay as they are. This fits the other off-by-one display fixes in the temporary weapon views, where icons index one level too low. The artifact rows don't call GetWeaponData, so only the counts change here.

A test in the colony shop suite should open the artifact upgrade shop with a known saved level for each artifact. It should assert that the info text reads level + 1, for example "增加至3颗电球" at level 2. Then it should buy one upgrade and assert the text moved to the next count, which covers the refresh path. A final case should start at 6 and 4 and assert the lines read "增加至6颗电球" and "增加至4面护盾". The same case should check that the next label and the button are hidden.